The slip-message and function download routines (C_DWNbSlipMsg, C_DWNbFunction) set their database transaction to null in the finally block without disposing it. This can leave transactions and connection resources open, especially after an exception. Every transaction should be disposed reliably when these routines exit.

Right now both C_DWNbSlipMsg and C_DWNbFunction end with a finally block that sets the locals, including loTnx, to null. The catch path logs through cLog.C_WRTxLog and returns false. Setting loTnx to null only drops the reference, so the transaction is never disposed. If the code fails before a commit, the transaction probably stays pending until the garbage collector reaches it. That could hold locks or keep the connection busy for whatever runs next. The fix is to dispose loTnx in finally before clearing it.

Wrapping the bodies in using blocks would also work. But these are long methods, and loTnx is declared up front and assigned later, so a null-guarded Dispose in the existing finally is the smaller change. The guard matters because the exception may be thrown before the transaction is created. Disposing after a successful commit is harmless. Disposing an uncommitted transaction should roll it back.

Other download methods in this class probably follow the same pattern and are worth checking. A test should force an exception partway through each method and then confirm the transaction was released, so a later operation on the same database is not blocked.